Logging in crashes when the server's reply is empty, is not valid JSON, or lacks a status. Such replies should count as a refused login, handled the same way as a wrong password, and not throw an exception.

Today the login routine posts the credentials with WGet.sUrlPost and reads rlt[0] to check for a leading '*', which marks an error reply. An empty string makes that index throw. Any other reply goes straight to JsonConvert.DeserializeObject<JM2kRet_Login>. Text that is not JSON throws a JsonException. JSON that parses but has no status, or a null result, then fails on jret1.status.code with a null reference. Each of these stops the login with an exception and never reaches the refused-login path. I switch the marker check to StartsWith("*"), so an empty reply no longer throws there. I catch only JsonException, so real bugs still surface. I compare jret1?.status?.code to 0, so a missing object or missing status is simply not a success. From there the code falls through to whatever it already does for a refused login.

The UI code that parses the "*code\nmessage" error format has the same rlt[0]-style indexing, so I change that to StartsWith too. Tests should pin down the cases that reach deserialization: an empty reply, plain HTML, JSON without a status, and the literal "null" should each behave like a refused login. A reply with code 0 should still return data.